The UI model preview puts each spawned model on layer 8, written as a bare number in two places. That number can silently drift from the layer the preview camera actually renders. Previews should use the one shared layer definition so they stay consistent if it changes.

Today both setup paths in UIModelView parent the object under modelBox.modelParent and zero its local position. They reset the first child's scale and then set that child's layer to the literal 8. The layer is what decides whether the model box's camera draws the object into renderTexture. If the layer used elsewhere for models ever changes, these two spots would quietly keep using 8 and the preview would go blank. ModelsContainer.MODEL_LAYER is the shared value, so I reference it in both places instead of keeping a local constant or calling LayerMask.NameToLayer here. That keeps a single source of truth.

I still need to confirm that MODEL_LAYER exists and is an int equal to 8, so behaviour stays the same. Only the first child's layer is set, so deeper descendants keep their own layer. That is already true today and not something I'm changing. A test should spawn a preview through each path and check that the child's layer equals ModelsContainer.MODEL_LAYER.